When a level starts, the first track piece, the one under the penguin, comes up with no obstacles and no coins. It only takes the level's counts the next time it comes round. The other two pieces are filled correctly. The opening stretch of every level is therefore easier and poorer than intended, and it does not match the difficulty each level sets. The first piece should appear with the same obstacle, coin and power counts as the others as soon as it becomes active, about half a second after them. The tests should expect this.

In `GameManagerScript`, each level branch of the start coroutine activates `poolobjs[2]`, waits half a second, and then calls `SetActive(true)` on `poolobjs[0]`. Only after that does it assign `NumberofCoins`, `NumberOfObstacles` and `NumberofPower`. The piece's contents are probably laid out when it is enabled, using whatever counts it holds at that moment. Piece 0 therefore spawns with zero of everything and only picks up 5 coins and 7 to 14 obstacles on its next pass. The test for this currently asserts `{0, obstacles, obstacles}` and `{0, 5, 5}`, which is the bug written down as expected behaviour.

The fix is to move the `SetActive(true)` call below the three count assignments in every level branch, so the piece is enabled with its counts already set. I could instead have the pool object rebuild itself whenever a count changes. Reordering is smaller, though, and it matches how the other pieces are presumably handled. I need to apply the same reorder to every level branch, not just some of them, and make sure no level is left behind.

Filling piece 0 has a side effect. The penguin now sits on a piece that has live obstacles. In the slope-and-stones test, I disable the player's `Collider2D` before `Play(taps: 3)` so the run is not cut short before the assertions. With the collider off, the test can assert `{obstacles, obstacles, obstacles}` and `{5, 5, 5}`, and I rewrite its comment to say the first piece is filled half a second later with the same counts. `ReviveOnceBringsThePenguinBack` and `TheBestProgressShowsOnTheSecondBarAfterARestart` need to reach a deliberate `Meet(Obstacle())`. For those, I turn the collider off during the taps and back on before the meeting, so an early accidental hit does not change the state they check.

Two tests run the engine for 0.7 seconds and then collect a coin from `poolobjs[1]` or meet an obstacle. I shorten that wait to 0.5 seconds. Once the first piece is populated, the longer wait probably lets the penguin run into something on it before the test acts. The tests should pin down that all three pieces carry the level's counts, and that `pieces[0].NumberOfObstacles` equals the level's value.